The generated fixed-size array structs (such as _AVRational_array2 and the pointer arrays like __cl_mem_ptrArray8) do not behave like views over their own storage. Converting one implicitly to Span or ReadOnlySpan gives a span over a throwaway copy. Writes through that span never reach the array, and the span can outlive the memory it points at. The ref-returning indexers also need to match the new IFixedArray<T> contract, which declares them as escaping references. The spans and indexers should refer to the caller's actual slots, so generic code over IFixedArray<T> works as written.

Each array struct exposes its slots in three ways. The value arrays have ref-returning indexers. Every array has AsSpan and AsReadOnlySpan, which pin `_0` with `fixed` and build a span over it. Every array also has implicit conversions to Span and ReadOnlySpan, which take the struct by value and call AsSpan or AsReadOnlySpan on that parameter. Because the parameter is a copy living in the operator's own frame, the span returned from `Span<_AVRational> span = values;` addresses that copy. When the operator returns, the span points into a dead frame, and nothing written through it lands in `values`. That is the core defect.

The fix I want is to pass the array into the operators by `in`, so the operator receives a reference to the caller's storage. That alone is not enough. AsSpan and AsReadOnlySpan are currently ordinary instance methods, and calling a non-readonly member on an `in` parameter makes the compiler take a defensive copy, which recreates the same problem one level down. So both span methods become `readonly` members. They only take the address of `_0` and do not mutate anything, so marking them readonly fits what they do. Making the struct itself readonly would not work, because the indexers and UpdateFrom write through `this`. Changing the operator's parameter to `ref` would also be wrong, because implicit conversions cannot take `ref` parameters and `in` keeps call sites unchanged. Existing code that writes `Span<IntPtr> s = pointers;` keeps compiling without an `in` at the call site.

The indexers are the second issue. IFixedArray<T> declares its `ref T this[int]` and `ref T this[uint]` members with [UnscopedRef], because under current ref-safety rules `this` in a struct is scoped and a ref to a field cannot escape the member. The value arrays' indexers therefore need the same attribute, both to satisfy the interface and to let `arr[1].num = 3` and `ref var slot = ref arr[0]` work. This applies to _AVRational_array2, _AVComponentDescriptor_array4 and _VkFormat_array8. The pointer arrays' indexers are plain `void*`-style get/set properties rather than ref returns, so they do not need it. The file needs a `using System.Diagnostics.CodeAnalysis;` for the attribute. I will leave a short comment on the operators explaining why the parameter is `in`, so a later regeneration does not quietly revert it.

There is one edge case. Converting an rvalue, such as a method's return value, still works with `in`, but the caller materialises a temporary and the span views that temporary. That is ordinary C# behaviour and is not what I am fixing here. What matters is that converting a local or a field now views the real slots.

All six array types get the same treatment: readonly span methods and `in` operators everywhere, plus [UnscopedRef] on the value arrays' indexers. The pointer-array spans stay typed as Span<IntPtr>, because pointer types cannot be generic arguments. Only their receiver semantics change.

Tests should pin down the observable contract. After `Span<_AVRational> span = values; span[1].den = 44;`, reading `values[1].den` must give 44. The same must hold when going through `values.AsSpan()` and reading back via AsReadOnlySpan. For a pointer array, a slot set through the indexer must show up in the implicitly converted span. A write through that span must also be visible through the indexer. The indexer tests should cover writes through `arr[1u].num` and `arr[1].den`, range errors at index 2, -1 and 2u, and ToArray returning an independent copy. Finally, a small sample should use the array through IFixedArray<_AVRational> to confirm the interface binds to these indexers.